The payroll data-access class shares a single static `Instance` across the whole process. Every caller, in every request or test, therefore reuses one object and its one database handle, so state can leak between callers. Each owner of a `PY_DBACCESS` should get its own lazily created instance. The tests that call it should still compile and run, reading pay periods and menu authorization data as before.

Today `PY_DBACCESS.Instance` is a static property backed by a static `instance` field. On first use it creates one `PY_DBACCESS`, and that object, with its private `IDatabase db`, is handed back to every caller for the rest of the process. In tests that restore tables such as SMENU and PHRPYTR0303, and in concurrent requests, that shared object may keep state from an earlier caller. I'm making both the property and its backing field instance members. A plain `new PY_DBACCESS()` would also work, but dropping `Instance` entirely means touching every call site. Keeping the property lets existing call sites change only at the receiver. The cost is that `Instance` on a fresh object builds a second `PY_DBACCESS` and leaves the first one mostly unused. That is an odd pattern, and I accept it for now.

Any static `PY_DBACCESS.Instance` reference will stop compiling. In these tests that means the pay-period reader array (`getData`, `getDataAccess`, `getData_SQL`) and the `db` local in the SMENU restoring test, which become `new PY_DBACCESS().Instance`. Production callers still need a look. The tests should confirm that the readers still return pay-period data comparable with what `PayrollDataAccess` returns, and that the authorization round-trip still behaves the same.